The ChronoTrack code has several names that are misspelled or say nothing. The UDP listener's event is spelled MinitrackUDPRecieved, and the form's handler copies that misspelling. The hidden test button in the form designer is still called button1, and its click handler is fakeatime. Locals elsewhere are called tmp, mtte, event1, wc, stream and line. These names make the code harder to read and to search. Please rename them to correct, descriptive names without changing any behaviour. The public event is the one name callers must change, and they should use MinitrackUDPReceived.

Right now UDPListener raises MinitrackUDPRecieved once it has turned a received datagram into a Transaction. The form subscribes to it in createUDPListener and unsubscribes in stopUdpListener, and both use UdpListener_MinitrackUDPRecieved as the handler. The hidden designer button, button1, is wired to a method called fakeatime. That method pushes a synthetic Transaction through the same handler, so the display path can be exercised with no hardware attached. The behaviour is fine. The trouble is only the misspelling and the placeholder names, which make the code hard to search and hard to read.

The event name is public, so renaming it touches every subscriber. That means the form's subscribe and unsubscribe calls, the invoke inside UDPListener's receive loop, and the lambda subscription in the listener test. A project-wide search for "Recieved" should catch any other subscribers. For the button, I rename the field, its Name string, the Controls.Add call and the Click wiring in the designer file together. I move the handler to the usual btnFakeATime_Click form so it matches btnAddRule_Click, and update the doc comment that mentions button1. I also rename the locals that say nothing: tmp in btnAddRule_Click becomes rule, mtte and event1 become timedEvent, and in the controller fetch wc, stream and line become client, response and controller. I could add an obsolete alias for the old event name. No outside consumer is apparent, though, so a clean rename looks simpler.

Nothing should behave differently. The button keeps its text "FakeATime" and stays invisible, and the firewall rule still allows UDP on 10006. The existing listener test already checks that a datagram arrives through the event. Once it is updated to the new name, it pins down that the renamed event still fires with the parsed Transaction. A successful build confirms that the designer wiring and all references line up.